The loops in TargetSpotControler that walk the objects inside the zone use the generic names `variable` and `outsideVariable`. That makes the checks for objects leaving early, and for objects counted both inside and outside, hard to follow. Clearer names are wanted. Behaviour must not change.

Two spots iterate over activeObjectsInZone with a loop variable named `variable`. The first runs while currentTimeCountdown is above zero. It compares each entry's gameObject with the departing obj, and on a match it sets the countdown to -1 and touches targetCounter. The second starts from activeObjectsInZone.Count. For each inside entry it searches activeOutsideObjects with `outsideVariable` and decrements activeInsideObj on a match before breaking. The names say nothing about which collection an item comes from, so in the nested loop it is easy to misread `outsideVariable == variable` as the wrong way round.

I am renaming them to `insideObject` and `outsideObject`, which mirror the collection names. That is a pure rename of locals scoped to each foreach. Comparisons, the break, and the countdown handling stay exactly as they are. Nothing outside these loops refers to the names, so no other file needs updating. Existing behaviour tests for zone counting and early exit should pass unchanged.